The selection-handling code in FilterPageViewModel is hard to read. Local names like `selectioned`, `l` and `Exploresel` say nothing about what they hold. There are casts that add nothing: an item is re-cast right after a pattern match, and the collection views are cast to SelectableItemsView before UpdateSelectedItems is called. The doc comments also describe that cast as part of how the methods work. Please tidy the category and group selection handlers and the two UI-update methods so the names say what they hold and the comments match the code. Behaviour must stay exactly the same.

Four methods in FilterPageViewModel share two patterns. The selection-changed handlers for categories and groups run on Task.Run. Each takes `source` as an IList<object> into a variable called `selectioned` and collects matching items into a list called `l`. In the loop, `item is CategoryDescriptor categoryDescriptor` already gives a typed variable, yet the code then writes `l.Add((CategoryDescriptor)categoryDescriptor)`. The group handler does the same with GroupDescriptor. Only when `l.Count > 0` is CategoriesSelected or GroupsSelected replaced with a new ObservableCollection. UpdateUserInterfaceCategoriesSelected and UpdateUserInterfaceGroupsSelected build a List<object> named `Exploresel` from items whose Name is found. They then call `(CategoryCollectionView as SelectableItemsView)?.UpdateSelectedItems(...)`, and the same form on GroupsCollectionView.

Nothing here is broken. The trouble is that the code says more than it does. `selectioned`, `l` and `Exploresel` hide what each list holds. The explicit cast after a pattern match is a no-op that makes a reader wonder whether some conversion happens. The `as SelectableItemsView` cast suggests the views might be some other type, and the doc comments describe that cast as part of the design.

I'll rename `selectioned` to `selectedItems` and `l` to `selected`, because together they read as "the incoming selection" and "the filtered result". `Exploresel` becomes `rowsToSelect`, since it is exactly the rows passed to UpdateSelectedItems. I'll drop the redundant descriptor casts and add the pattern variables directly. For the views, I'll call `CategoryCollectionView?.UpdateSelectedItems(rowsToSelect)` and `GroupsCollectionView?.UpdateSelectedItems(rowsToSelect)` directly, and trim the doc comments so they no longer mention the cast. I'm leaving alone the Task.Run wrapping, the non-empty guard, and the choice to add the original item rather than the matched result. Changing any of those would change behaviour, and this is meant to be a readability pass only.

The one place where dropping a cast could change meaning is the views. With `as`, a view that is not a SelectableItemsView would give null, and the call would be silently skipped. Calling directly only compiles if the declared types of CategoryCollectionView and GroupsCollectionView already expose UpdateSelectedItems. I still need to check those declarations. They are probably CollectionView, or something else that derives from SelectableItemsView, and in that case the old cast always succeeds for a non-null value and `?.` covers the null case exactly as before. If the declared type were a base type, the direct call simply would not compile, so the build itself guards this. Nothing outside this class should need to change, since everything touched is a local or a private method body.

For edge cases, the renamed handlers must keep the same rules. A selection with no matching descriptors leaves the previous CategoriesSelected or GroupsSelected in place. Entries of other types are skipped. The assignment still happens inside the thread-pool task. In the UI-update methods, a null view must still mean no call and no exception, and an empty rowsToSelect is still passed through as before.

A test should pin that behaviour down rather than the names. Feed the category handler a mixed list of CategoryDescriptor and unrelated objects, and check that CategoriesSelected holds only the descriptors, in order. Then feed it an empty or all-foreign list and check that the earlier selection survives. Mirror both for groups. If the view-model can be built without real views, calling the UI-update methods with the collection views left null should complete without throwing.